The admin screens for business units and data archiving, and the report builder's archive route, have no end-to-end tests. A business unit's save, look-up and print path, an archive run that moves a department's old equipment log and alarm rows into the archive database, and printing an alarm audit trail from that archive database can all break without any test failing. Tests are wanted that exercise each of these through the web pages as a user would, check the resulting data and documents, and clean up after themselves, so that regressions in archiving and reporting show up.

The test class already drives admin pages through `AdminBrowser` (Open, Post, OpenFound, Value, Alerts, Sql, Unique) and user pages through `Browser` (Get, PostBack, OpenReport, PdfText, Sql). Other master screens have tests of this kind. Business units, the data archive page and the archive alarm audit trail do not. I add three `[Fact]` tests next to the others, before `CompanyInformation_ShowsVersion`, and I reuse those helpers instead of writing new ones.

For the business unit, I want the round trip a user makes. Press `btnAdd`, fill `txtBussinessUnitName` and `txtActivationKey`, press `btnSave`, and expect the "RECORDS ADDED / UPDATED SUCCESSFULLY" alert. I read the new row's `BranchId` from `App_Company` (CompanyLevel 2, GroupId 1) and check that it appears in `txtCode` when the record is found again. The name and key fields should come back as typed. Since the made-up key has never passed a check, the page should show ">InValid Activation Key<". I only assert the label the page shows and nothing about how keys are judged. For printing, I pull the `window.open('...')` target from the response. It should start with the CommGroupPdfReport path. I post its `btnDisplayReport` and expect an `application/pdf` content type and a body starting with "%PDF". The `finally` block deletes the unit by name and level.

The archive test needs controlled data, so I seed it with SQL. I insert a level-3 department with `AchiveMonth` 1, one equipment under it, and two `EquipmentMasterLog` rows: one on 1 December of last year and one at NOW(). I also insert one alarm audit row dated last December, with the unique name as its event. Choosing a department fills in `txtDataArchiveDate`, which I expect to read "01-Jan-" plus the current year. That puts last December before the cut-off, and the NOW() row falls after it. Pressing Archive should report "2 RECORD(S) ARCHIVED SUCCESSFULLY": the old log row plus the alarm row. I check that sensor value 2 stays in the live log and sensor value 1 is now in `ICDAS_3_0_Archive`. The alarm row should be counted in the archive and be gone from the live table. The control prefix `C` is not declared in this method. It is probably a class-level constant like `W` and `T`, and I need to confirm that before relying on it.

Cleanup is the delicate edge case. The archive run copies rows, probably including company and equipment rows, into the archive schema. So I delete from both schemas, archive first then live, and within each schema in dependency order: log and alarm rows, then equipment, then company. The log deletes find equipment through a subquery joining the live `EquipmentMaster` and `App_Company` tables, filtered on the company name. That is why the live company row must still exist when either schema's logs are deleted, and why the loop deletes the archive schema before the live one. Dates are built from `DateTime.Now.Year`, so the test does not depend on a fixed year. A run made early in January still has the NOW() row after the 1 January cut-off.

For the archive report, I insert one alarm directly into the archive table. Its event is a mark built from the browser login, so no live row can match it. I post the ArchiveAlarmAuditTrail page with format "D" and a range from yesterday 00:00 to today 23:59, then press Print. The page should open AlarmAuditTrailPdfReport. The PDF text must contain the mark, which proves the archive route (DBType 1) reads from the archive database. If the assertion fails, it prints the text to help diagnosis. The `finally` block deletes the mark row.

Nothing outside this file needs changing. These tests pin down the save and print round trip, the archive cut-off date and the message count, the row movement between the two schemas, and the archive-sourced report.